Container layouts in the UI currently do nothing. Horizontal, vertical and grid layouts accept spacing, automatic spacing and anchor settings, but those settings are thrown away, and updating a container's layout leaves every child where it already was. Suspending a layout has no effect either. I want a container's layout to actually place its children: in a row or a column with the configured spacing (or spread across the container when automatic spacing is on), aligned by the anchors, or in the cells of a grid that wraps where the container ends. Suspended layouts should leave children untouched.

Right now UILayout is a shell. The setters for Container, HSpacing, VSpacing, AutoHSpacing, AutoVSpacing, HAnchor and VAnchor have empty bodies, so the backing fields never change. Align and Distribute are empty, and SuspendLayout and ResumeLayout never touch IsLayoutSuspended. The subclasses' UpdateLayout methods are empty too, and the container control's UpdateLayout has no body. Whatever someone configures, nothing moves. The fix starts in the base class: the setters store their values, the suspend pair flips IsLayoutSuspended, and Align and Distribute do real work that the concrete layouts can share.

Align places one object inside a reference rectangle. Left, Center and Right set X from the rectangle's left edge, its middle, or its right edge minus the object's width, and Stretch also sets the width. The vertical cases mirror this with Top, Center, Bottom and Stretch. None leaves that axis alone, which is what lets Distribute position one axis itself and hand only the other axis to Align. The documentation already says an empty refBounds falls back to top-left, so when both width and height are zero I force Top and Left.

For Distribute I considered writing the row logic twice, once per axis, in HorizontalLayout and VerticalLayout. I would rather have a single static Spread helper that works on one axis. It takes a start, a length, a spacing, an auto flag, a flag for the axis, and an integer anchor for start, center or end. That keeps the helper free of both anchor enums. It adds up the object sizes. With auto spacing and more than one object, it uses the larger of the given spacing and the leftover length divided by the number of gaps, so auto spacing never shrinks below the configured value. It then offsets the whole row by the anchor. Distribute spreads along the chosen axis and aligns the cross axis with Align. HorizontalLayout and VerticalLayout then become a suspension and null check plus one call. The grid cannot use Spread, so it works out how many cells fit per line and aligns each child in its cell rectangle.

Subclasses need read access, so I add LayoutContainer, ContainerBounds, HorizontalSpacing, VerticalSpacing and LaidOutObjects, which collects the children in container order. I make hAnchor protected internal so it matches what the comment describes for vAnchor, since both properties only have setters. The container control's UpdateLayout calls the base first and then the layout's UpdateLayout. I still need to check that assigning a layout to a container actually passes the container through the Container setter. If it does not, LayoutContainer stays null and every layout silently returns.

Edge cases. With an empty child list, the gap count is clamped at zero and the loop does nothing. A single child with auto spacing skips the division. If the children are longer than the bounds, center and end anchors give a negative offset, which I accept. ContainerBounds would throw on a null container, so the callers check before using it. In the grid, the number of cells per line is never below one, even when the container is narrower than a cell.

Tests should pin concrete coordinates. For a horizontal row of children sized 10, 20 and 30 with spacing 5 in a 100-wide container, expect X of 0, 15 and 40 with a left anchor and 30, 45 and 70 with a right anchor. With auto spacing and a left anchor, expect 0, 30 and 70. Centered Y values should follow each child's height. For a vertical stack, a suspended layout should leave the children in place, and after resuming, a bottom and right anchor should give Y of 68 and 80 and right-aligned X values. For the grid, four cells 30 wide with spacing 5 in a 90-wide container should wrap after two, giving X of 0, 35, 0 and 35 and a second row at Y 25.